Several test classes each keep their own private copy of the "new game, take the daily reward" setup and repeat the same lines to put a creature on a watered tile. Some copies skip turning the tile into grassland and updating its food. The setup should be shared and consistent across tests.

Today MissionTests has its own private Playing that calls NewGame and confirms UIDailyRewards, and ShipTests, ItemTests, StoreTests, SettingsTests and ReviveTests carry the same copy. To get a creature on the map, MissionTests sets _Water to 100 on tile (10, 2) and adds MonsterData.CreateWithID(3, tile) directly, never calling changeGround or FoodUpdate. So the ground type and food don't match the water, unlike IslandTests and CreatureTests, which do both calls. Putting a protected static Playing, a Grassland(x, y) that waters the tile, changes the ground and updates food, and a CreatureOn(x, y, id) on top of it into GameTest removes the copies and makes every creature stand on a proper grassland.

Here the private Playing goes away and the mission check uses CreatureOn(10, 2, 3). Switching from the bare water setup to a real grassland is a small behaviour change, so the mission completion assertion and the energy + 1000 reward check should still hold. I'll rerun that test to confirm.